A user name containing an ampersand shows up unescaped on the WAP pages where other users see it: advanced search results, user info, a user's diary list, photo list and friends list. This breaks the WML markup. The name should come out as "&amp;" on every one of those pages.

Today these pages probably write UserName straight into the WML response. A name with a raw "&" then produces markup that a WAP browser rejects. Search results, the info page and the diary, photo and friends lists each print the name in their own code. Fixing one page would leave the rest broken, so each of them still needs a look, and each one needs the name escaped where it is written out. Other pages, such as the diary ones, likely have the same problem with titles and content.

The test adds "&co" to an existing user's name with a direct SQL update. Normal registration might reject or strip that character, so the update lets the test reach the rendering path. A second user then loads each of the five pages. One POST carries every field any page might need: sexs and school for the search, plus userid and logid. The test asserts that the name followed by "&amp;co" appears in the WML. SaveProfile with a unique school makes sure the search actually finds this user.